When a training or research job is running in a building (for example, mechanics being trained in the training room) and the player saves and continues, the job is gone after loading. The fee was already paid, yet the training never finishes and nobody gets the experience. A saved game should restore any running research or education job exactly as it was: its kind, its target technology, when it started, how long it takes, and who is taking part.

The building's Serialize currently ends after the car id and the hen's egg list, and Deserialize ends at the same point. Nothing from laboTask_ is written, so its type, target, startTime_, totalTime_ and workTask_ entries are dropped at save time. After loading, the room looks idle even though the player has paid for training.

I will add the job at the tail of both methods. The writer puts down the type, or -1 when laboTask_ is null, and returns if it has nothing more to write. Otherwise it writes the target's TechnologyData id (-1 when the target is empty or is not a technology), the two longs, the entry count, and each int[] entry. On load I go through task.Init with the type and a DataPack built from apdat_.technologyData_[tech], or an empty DataPack for -1. That rebuilds the job the normal way instead of setting fields one by one, and then I restore the times and entries. The reader assumes each workTask_ entry holds 9 ints, so every writer of those arrays has to keep them that length. The reader also uses laboTask_ without a null check. That holds only as long as a building that saved a real type still has its laboTask_ after loading. I still need to check whether saves made before this change, which have no trailing field, are read safely.

The test should start a paid training session, save, and load into a fresh session. It should check that laboTask_.type_ comes back as 1, then move the clock past startTime_ + totalTime_ and expect the completion screen and the trainee's experience gain.